Under Mono, the automation helper that waits for a form of a given type to become visible hands back the form too early. At that point its Load handling may not have finished, so later automated steps act on a half-initialised window. The helper should return a form only once it is really ready, and behaviour on .NET should stay as it is.

The loop walks Finestre() filtered to type T with a created handle. For each form it marshals a call through f.Invoke to read f.Visible, and it swallows ObjectDisposedException and InvalidOperationException. The first form that reports visible is returned. Under Mono, Visible can already be true while the Load sequence is still running, and it probably stays unfinished until Shown has been raised. Visible alone is therefore too weak a signal there. Waiting on a Shown event from outside isn't practical for forms that already exist, and adding a flag to every form type would mean touching each one.

My plan is to look up Form's private instance field "shown_raised" by reflection and also require it to be true. I read it inside the same Invoke call so it happens on the UI thread. On .NET the field probably doesn't exist and GetField returns Nothing, so the check falls back to Visible alone. This file needs an import of System.Reflection for BindingFlags if it doesn't already have one. The lookup could be hoisted out of the loop, but repeating it is cheap. A test should show that on Mono a form only counts as found after Shown, and that .NET behaviour is unchanged.